The test for saving linked configurations is weaker than it looks. The missing-main-file case runs straight after the broken-link case, which has already left the configuration empty, so its null assertion would pass even if a failed save kept the old configuration. Each failure case should start from a state where a valid configuration has just been saved. That way the test shows that a failed save really discards the previous result.

Right now the test builds link.xml and main.xml, saves, and checks that the rows are "Own=1" then "Linked=1". It then points the tree at broken.xml, whose link target gone.xml does not exist, answers two OK dialogs, saves and asserts null. Only after that does it point at missing.xml and assert null again. Only the first failure follows a good save. The second one inherits an already-null configuration, so it says nothing about whether a failed save clears earlier data. I want each error path to be entered right after a successful save, so each null assertion tests something.

I keep the main config path in a local so I can point the tree back at it. The new order is: good save, then missing.xml and assert null, then main again and save to restore a good state, then broken.xml and assert null. I don't assert rows after the second good save, because the first one already covers that. Reordering changes the sequence of dialogs. host.Shown should now hold the two "Tester Configuration file does not exist." messages first and the two "link file does not exist." messages after them. The expected array has to match that order. Each failure still queues two OK answers, as before. The plug-in code itself does not change.